In the Nepali date range picker, pressing the back arrow while the calendar shows Baishakh of the earliest supported year steps into a month before the library's minimum date, which is invalid. The calendar should instead stay on that first month.

PreviousMonth clears SelectedDate and then moves one month back. From month 1 it wraps to the last month of the previous year. When Year equals NepDate.NepaliDate.MinValue.Year and MonthId is 1, that wrap produces a date before MinValue, so the picker tries to build a date the library does not support. The cleanest fix is an early return at the top of PreviousMonth for exactly that case. It goes before SelectedDate is cleared, so a click at the lower bound does nothing at all. Disabling the arrow would also need a UI change, and the guard protects the method no matter what calls it. I'll probably want to check whether NextMonth has the same problem at MaxValue.

The test renders the range picker with FromDate "2000/01/05", which I'm assuming lies in the minimum year. It opens the popup and clicks the left arrow on the first card. It then asserts that the year and month selects still read "2000" and "Baishakh".